When I accept a suggested person, event or place, it is written into my life, but it does not show on the knot or in Find anything until the next sync. It should be there as soon as I accept it, since I usually go looking for it right away. The message after a sync also has a problem: its counts of people, events, places and positions include suggestions I already decided on and that are not offered again. Those counts should cover only what is actually offered to me this time.

Today, accepting a Person, Event or place suggestion builds a LegacyEdit with a name (plus year and worlds for an event, or a position for a photographed place) but no New id. The edit only updates the life rows. The journey the view model holds, which feeds the knot and Find anything, catches up on the next sync. The cause is probably that the new entity's id is only created where the edit is applied. The caller then has nothing stable to put into the journey that would match what ends up in the rows.

I will mint the id at the point of acceptance with Guid.NewGuid() and pass it as New. This happens in MainViewModel and in the matching Accepting helper in JobsHTests. Then one id can be applied to both the rows and the in-memory journey, and the two agree. The Connection edit already uses New for its target, so reusing that field fits the existing shape better than a new parameter. Position and Connection edits refer to things that already exist, so they keep their current form. The code that applies an edit still needs a look, to check that it uses a supplied New for people, threads and places instead of creating its own id.

In the sync, Discover.From's summary currently counts everything found, even though _store.Offer drops suggestions already decided. I will keep the offered subset, play the Found sound only when it is non-empty, and override the People, Events, Places and Positions counts on the summary with counts taken from that subset. The test should change from ChangeLife to an Apply over both the rows and a Journey. It should assert that the acceptance message is still "Tom Hale is in your Journey." and that exactly one Tom Hale appears in both the rows and the journey's People.